In the review build, the episode stops at level 12 but still has all four chapters. Finishing a level reports every chapter's achievement, and that reads levels well past the save's per-level arrays. Completing level 12 there must work and record progress without going out of bounds.

Right now SaveGameProfileEpisode sizes its per-level arrays from the episode's MaxLevel, so there are MaxLevel + 1 slots. In the release episode that covers every chapter. The review build cuts MaxLevel to 12 but keeps the same chapter ranges. Chapter achievements and leaderboards walk each chapter's levels, and for the last chapter those probably run up to 43, which is far past the array end. I could clamp every reader to MaxLevel, but I don't know all the call sites that iterate chapters. Growing the save to cover the chapters keeps a single invariant in a single place.

So after adding MaxLevel, I keep incrementing the size while GetChapterOfLevel(levels) is greater than 0. That stops at the first level that belongs to no chapter. This assumes the chapters are contiguous, which probably needs a check. For the release episode the loop should add nothing, assuming the last chapter ends at MaxLevel. I'll also update the class summary to state the new sizing rule. The test should swap in a 12-level episode built from the release chapter ranges, complete level 12, assert that HighestLevelCompleted is 12, and restore the release episode in a finally block.